The rectifier monitoring form is hard to follow because several fields have names that say nothing about what they hold. Single letters are used for the three line voltages, with a "1" suffix for their text forms. A generic Turkish word is used for the flag that decides whether event rows go into the list. The registry key and the serial data handler are also opaquely named, and comments elsewhere refer to the old handler name. These should be renamed so their purpose is clear, with no change to what the program does.

Right now the form keeps three integers `a`, `b`, `c` and three strings `a1`, `b1`, `c1`. Every parser branch fills them from the same frame positions it uses for the second column of `dataGridView2`, rows 0 to 2. In one branch that is `gelen[26]`, `gelen[34]` and `gelen[35]`. In another it is `gelen[53]`, `gelen[69]` and `gelen[71]`. Another file does the same from `Data_Buffer[26..28]`. They are clearly the three line voltages, each stored as raw value divided by 10 and as display text. The names hide that, so I'm going with `vl1`–`vl3` for the numbers and `vl1_yazi`–`vl3_yazi` for the text, which matches the Turkish naming already used throughout.

The integer `degisken` ("variable") is only meaningful in `liste()`, where a row is added to `listView1` only when it equals 1. The description array is written either way. I'll call it `yoklama_basladi`, because it marks that polling has begun, and I'll update the XML summary and the two comments in `liste()` to match. `register2` holds a `RegistryKey`, and my reading is that it is used for the language setting `dil`, so `dilkey` fits. Before committing to that name I still need to look at where it is opened and read. The serial handler `fonk` becomes `serialPort1_DataReceived`, the conventional name, and the summary on `istemci_MesajAlindi` that points to it needs rewording.

This is a rename only, and I mean to keep it that way. The parsers already differ. The first branch builds `vl1_yazi` with a plain `ToString()`, the later one uses `"{0:0.0}"`, and the other file applies `Math.Abs`. The `gelen[35] != 0` guard means `vl3` can keep a stale value. The comment about integer division limiting the displayed range stays as it is. Tidying any of that would mix a behaviour change into a naming change and make it harder to review, so all of it stays as written.

Because these are fields of a partial class, every use across all partial files has to move together. I've got the parser file, the file holding `liste()`, and the one reading `Data_Buffer`. The other uses still need checking: wherever `degisken` is set to 1 or 0, wherever `register2` is opened and read, and the place that subscribes `fonk` to `serialPort1.DataReceived`. That subscription may be in the designer file or in the constructor, and if it is missed the build fails rather than silently losing data. I also need to confirm no member already exists named `serialPort1_DataReceived`, `dilkey`, or any of the `vl` names. A designer-generated stub with that handler name, for instance, would collide.

Renaming `fonk` has a threading angle too. Its summary says it runs on the serial port's worker thread and calls `oku` through `Invoke`. The body stays unchanged, so that stays true; only the name in the comment and the wiring change. Any string-based references, such as reflection or saved settings keyed by these field names, would be unusual here, but a quick search for the old names as text is cheap.

For verification, the project has to compile with none of the old identifiers left. Then, against a live or simulated rectifier, the three voltage cells should show the same values as before. The event list should still fill only after polling starts, with descriptions stored even when rows are not shown. The serial handler should still fire and refresh the screen, and the language chosen in the registry should still load at startup.